The character's hands always appear in the default skin when a level starts, even after the player has chosen a hand gift. Releasing a touch also fires at a tapped enemy while the weapon is still reloading, and the weapon never turns toward the tapped point. Shots should respect reload and aim at what was tapped, and the chosen hand skin should show from the start.

On start, the character calls `_hands.Init()` and then `UpdateSkins()`, but nothing applies the selected hand type, so the hands keep whatever skin `Init` leaves them with. The selection already lives on `GameManager.Instance.GiftController.SelectedHandGiftData.HandType`. I'll pass that to `_hands.UpdateSkin` right after `Init`, before `UpdateSkins` runs. I still need to check that `UpdateSkins` doesn't override the hand skin, and that the gift controller is ready by this point.

In the touch-release handler, a raycast hit kills a live enemy or interacts with an `IInteract`, and it never looks at `_characterWeapon`. I'll check `_characterWeapon.IsReloaded` before the raycast. That way a tap during reload does nothing and is not queued, because `_isTouchAiming` has already been cleared. On a hit, I'll call `AimAt(hit.point)` before the kill or interact logic, so the weapon turns toward the tapped point even when the hit is plain scenery. Tests should cover four things: a tap during reload leaves the guard alive, a tap after reload kills it, the weapon aims at the hit point, and the hands show the selected skin when the level starts.